The test harness can only list the rows of the main window's grid as "number name|stamp" lines. Tests that build their own standalone grid, like the FillDgv rule test, have to copy that formatting in a local lambda. They should be able to reuse the same helper for any grid.

Today the harness's Rows function always reads Window.Dgv1. It maps each row to its header cell value, then the first cell, a pipe, and the second cell. RuleTests builds a detached DataGridView for the FillDgv checks and defines its own grid lambda with exactly that formatting. That is duplicated code that could drift from the harness version. I could add a second function that takes a grid, but one helper with an optional DataGridView parameter keeps every existing Rows() call unchanged. I resolve it with If(dgv, Window.Dgv1) so that passing Nothing still means the main window.

The formatting string stays the same, so the FillDgv expectations carry over unchanged. One is "1 Diameter|" for an empty stamp, another is "1 Diameter|11" once config values load. In RuleTests I drop the lambda and call Rows(dgv) in its three assertions. Existing callers of Rows() should probably keep passing, since their behaviour does not change.